The train class (vonat) cannot be built or run in the game player today. Some of its fields are declared twice once the class is split across files, so the project does not compile. Several of its arrays are never created, including the delivery-source arrays, the wagon-position scratch buffer and the four-direction offset tables, so moving, loading or colliding trains hit null references. The collision bookkeeping also calls a static helper through the instance, which C# rejects. Trains should compile and run without these failures, because almost every scene with a railway depends on them.

The train class now lives in more than one file. The other part already declares members such as the static y and vonatTipusTulajdonsagai, the per-type table that part now fills with rows. Keeping depobanVagyok, hossz, holVagyunkAzUtunkon, aktualisUt, sinekAzUton, vagonokHelyzete, kocsiObjektumokTransformjai, the statics x, y and z, hidonmegyunk, nyolcIranyok and the type table here as well gives duplicate definitions. I drop them from this file and mark the class partial, matching the other part. I still need to check that each dropped field ends up declared exactly once and keeps the same type and static-ness; aktualisUt in particular must stay non-serialized.

Nothing creates several arrays this file uses. honnanSzallitunkStationNumber and honnanSzallitunk are indexed by cargo slot, and the type table's slot column runs from 0 to 10, so both get 11 entries. vagonokHelyzete2 is a static scratch buffer for wagon positions. I size it to DepoScript.maximalisVonatHossz, the same limit the per-car arrays use, so the longest train fits. x_XXX and y_YYY become the four neighbour offsets, x {0, 1, 0, -1} and y {-1, 0, 1, 0}. I still need to check that their order matches how direction indices are used elsewhere. I prefer field initializers to a setup method because the scene loader gives null public arrays of primitive and engine value types zero length, and initializers make the arrays exist before anything reads them.

newVector2 is static, so the collision code calls it as vonat.newVector2 rather than this.newVector2. A test should pin down that a fresh train has the two delivery arrays at length 11, that the scratch buffer is as long as the depot maximum, and that the offset tables hold those four pairs. It should also check that a train entering a tile occupied by another vehicle records that tile in utoljaraHozzaAdottBejegxzes without throwing.